The UI test fixtures spread their prefab-building helpers across unrelated test classes. The dialog-opening code keeps the helper that exposes nested controls to a dialog's control list, and builds the bag tile there too. Map tests keep their own copies. I want one shared home for these helpers. Tests should also state the exact name each nested control is registered under, not rely on its object name.

Today the shop test builds ShopDlg and passes it through Screens.Also with the paths "GemBox/Gem", "MoneyBox/Money" and "DisbandBox/Disband". Also finds each path under the dialog and appends a CtrlPair to its UICtrlPair, named after the found object, so those labels become reachable as Gem, Money and Disband. The key is implicit. A reader has to know the object name to know what ShopDlg will look up, and the helper lives in a class about opening screens, not about building prefabs. Other tests use it the same way for TaskDlg's tfContainer and ItemRankUpDlg's tfAllContent.

I am moving to a shared helper that takes name and path pairs, so the call here becomes "Gem", "GemBox/Gem" and so on. The keys match the old object names, so ShopDlg should see the same control list as before. I'd rather not keep Also as a wrapper and have two ways to do one thing. It and StuffItem leave that class, so every caller has to switch, including the TaskDlg and rank-up fixtures. Arguments must come in pairs, and a bad path should fail loudly when the fixture is built. The shop test should still open, and the Gem, Money and Disband texts should still fill in after SetData.